When the game is paused while this cannibal enemy is mid-throw, the rock throw is cancelled for good and never happens after resuming. Pausing or resuming a dead cannibal also restarts its animation and audio, and a melee hit already in progress can still damage the target after the cannibal dies. Fix these pause and death interactions.

Today Pause() calls StopCoroutine("TrowRock"), sets pause, zeroes anim.speed and pauses audio. Play() only clears pause and restores speed and audio. So a throw cut off during its 1.5 second wait is simply lost, because nothing remembers it was underway. Play() also runs on a dead cannibal and turns its animation and sound back on. Separately, Hit() waits 0.5 seconds and then checks only !pause before sending AddDemage, so a cannibal that dies in that window still lands the blow.

I'll add a private bool, trowing, set at the start of TrowRock and cleared at its end. If Play() sees that pause is set and trowing is true, it restarts the coroutine with the full wait. This fits the string-based StopCoroutine already in use and avoids tracking elapsed time. A throw that runs to completion clears the flag at the end of the coroutine. Both Pause() and Play() will return early when dead, and Hit() will also check !dead. A test should pause during the wait, resume, and see the rock spawn. It should also check that a dead cannibal ignores Pause and Play, and that a kill during the hit delay deals no damage.